When more than one custom bitfile is present, picking a different bitfile in the instrument's header radio group does not stick. The group checks the new option and then unchecks the old one, and the old option's uncheck puts its own value back. The bitfile the user checks should remain the selected bitfile.

In CustomHeaderViewModel.CheckableEnumValue, the IsChecked setter writes Name into the enum view-model attribute on every assignment, including false. Its comment says unchecking never clears the attribute. That holds, but a radio group checks the newly chosen option first and then sets the old one's IsChecked to false. That second assignment writes the old option's name back, so the user's choice is lost. I want the setter to write the value only when it receives true, and still raise the IsChecked property-changed notification either way so the UI refreshes. I considered having the setter compare against the current value before writing, but that does not help: on uncheck the old option's name already differs from the current value and would still be written. Ignoring false is the simplest rule that matches how the radio group behaves.

For the test, I'll put two lvbitx files named after the device model into a temporary custom bitfiles folder, create the instrument, and build checkable options from the bitfile attribute. Then I'll check the second option, uncheck the first, and assert that the memento's BitfileAttribute holds the second option's name.